The Start overloads on this process-launching wrapper never release the underlying Process object, so every launch leaves an OS process handle open until garbage collection. Launched programs should keep running as before, but the wrapper should free its handle once it is done starting or waiting.

Each Start overload configures and starts the private _app Process. Some optionally set StartInfo.Arguments, and some call WaitForExit with or without a timeout. None of them ever dispose it. Process holds a native handle to the child, so repeated launches accumulate handles until finalization runs. Releasing the handle does not affect the child, which simply runs on. I'll note that in the existing comment so nobody mistakes disposal for termination.

I'll call _app.Dispose() at the end of every overload, after any wait finishes. In the timed overloads that means after the whole waitForExit block, whichever wait branch ran. I'm not adding try/finally. The comment states that exceptions from starting get no handling here, so I'll keep that shape. One consequence needs a look: once disposed, the same wrapper instance probably can't be started again. Any callers that reuse one instance should be checked. A test should confirm that each overload leaves _app disposed and that a launched program keeps running after a no-wait Start returns.